Two battle tests no longer match how stage sweeps and stage requests behave. Sweeping should be allowed only once world 1 is cleared, meaning its last stage, 69, carries a star. The sweep test's account does not set that up, so the test does not cover the real gate. The request test only checks that the price popup echoes the table's price entry. It never checks that the price is gold, or that confirming actually charges it. The tests should cover both rules, including that the server takes the gold and the client shows the new total.

The sweep test goes to the lobby, sets VIP level 1 for x10 sweeps and gives 36 WtBell for the fights, a sweep and two more runs. Then it restarts, but no stage in world 1 beyond the ones it fights is starred. If a sweep requires world 1 cleared, with a star on its last stage 69, this account can never sweep, so the test input has to include it. I'll star stages 68 and 69 with 3 each before the restart. I'll say in the comment why they are pre-starred, so nobody thinks the fights are supposed to reach them. The stamina comment still holds, because the fights still stop at 67.

The request test currently compares the popup icon against price.itemIconType and price.itemID. That comparison is circular: it proves the popup reads the table, not that the request costs gold. I'll pin the icon to MoneyType.Gold with table ID 0 and the table's count. I'll also assert that itemCount is positive, because with a zero price a deduction check would pass trivially.

Next I need to check the charge itself. I'll record Harness.Record.Gold before clicking Yes. Then I'll wait for isMyRequestData and assert two things: the server record dropped by exactly itemCount, and UserMain's playerPoint for gold equals the server's new total. That second check catches a client that charges locally but never syncs, or one that never refreshes. The existing ReqStg/ReqIdx check stays after it.

These assertions probably depend on the server handler deducting gold and returning the total. That handler still needs a look to confirm it does both. Another test now stars world 1's stages in the same way for a world-2 scenario, which is consistent with world 1's completion being gated on stage 69.